Shared scripting code can only reach a blob collection's script converter by knowing the concrete collection type, because each collection defines its own converter separately. The analysis-value blobs, like the other blob collections, should expose their converter through the common base so generic code gets the right one.

Today `Converter` on this analysis-value blob class is a standalone public property. On first access it asks `Runtime.GetConverter` for an `IAnalysisValueScriptConverter` and caches the result in `_scriptConverter` through `NorrorelLazy.Use`. The shared base collection is probably gaining its own `Converter` member so that common code can reach any collection's converter. If it does, this property would merely hide that member, and a call made through a base-typed reference would never reach the lazy lookup here. Marking the property `override` makes the existing lookup the one the base dispatches to.

I keep the specific `IAnalysisValueScriptConverter` return type. That probably relies on covariant return types, and it means scripts and IntelliSense still see the concrete converter interface. I prefer this to renaming the property or implementing it explicitly, because either of those would change the member scripts already use. The `EditorBrowsable(Never)` attribute and the caching field stay as they are.

Every sibling collection needs the same modifier, including Allergens, CoefficientValues, the recipe price, nutrient-constraint and parameter blobs, and ClaimsBase. Otherwise they keep hiding the base member, or fail to build if it is abstract.

A test should read `Converter` through a base-typed reference and through the concrete type. It should check that both return the same cached `IAnalysisValueScriptConverter` instance and that the runtime is consulted only once.